The power panel show/hide code in GameDataManager is full of redundant casts. m_powerPanel is cast to Component just to reach gameObject, and each Button is cast to Behaviour just to toggle enabled. This clutter makes ShowPowerPanel and HidePowerPanel harder to read and maintain. Behaviour must stay exactly as it is. Locked powers are still disabled with their count hidden, unlocked ones are re-enabled with their count, and the panel opens and closes as before.

ShowPowerPanel activates the panel with ((Component)m_powerPanel).gameObject, and HidePowerPanel does the same with spaced parentheses. Inside the loop over m_habilities, each Button is cast to Behaviour before its enabled flag is set. The flag is false when m_listActions[i + 1].Units is negative and true otherwise. None of these casts does anything. gameObject is reachable on m_powerPanel directly, probably because it already derives from Component. GetComponent<Button>() returns a Button, which inherits enabled from Behaviour. So the casts are noise, and I drop them while keeping every call in the same order with the same arguments. The same cleanup is happening across WorldEngine, PathFindingMatrix, Waypoint and MapLevel, and I'm matching that style.

I'm deliberately not going further here. The loop calls GetComponent<Button>() twice per branch and Find on the same children repeatedly. Caching those would be a reasonable improvement, but it changes structure, and I want this pass to be purely cosmetic. The member and assignment are identical with or without the casts, so semantics can't shift. What needs checking is that the project still compiles and that m_powerPanel's declared type really exposes gameObject without a cast. If there's a test, it should pin down that a negative Units entry leaves that Button disabled and non-interactable, that a non-negative entry enables it and shows the count, and that HidePowerPanel deactivates the panel and clears m_isShowingPowerPanel.